Several scripts hold values in temporary variables that exist only to be returned or passed straight on. In the main menu camera's movement code, a copy of the per-frame step adds nothing. Inline these so the code reads plainly, without changing behaviour.

In the main menu camera's move step, distanceToGo is computed as Time.deltaTime * Speed. It is then copied into toArrivedAt, and that copy is used twice. It serves as the arrival threshold, where the camera snaps to currentPosition's transform and clears currentPosition if the remaining distance is less than the step. It is also the maxDistanceDelta for Vector3.MoveTowards. The copy never diverges from distanceToGo, so the second name only suggests a separate "arrival tolerance" concept that doesn't exist. I'll use distanceToGo directly in both places.

I'll keep the existing comment about checking arrival against this frame's step, since it still describes the logic. The strict less-than comparison and the snap-then-null sequence stay as they are. This is part of a broader cleanup of single-use locals and stray double semicolons across other scripts. Nothing observable changes, so the check is simply that the camera still lands exactly on each menu position.